The camera-follow script keeps the Transform it tracks in a field called `targerpos`. That name is misspelled, and it also suggests a position when the field actually holds the player's Transform. Anyone reading the follow, zoom and slow-down logic has to stop and work out what the field is. Other scripts in the project are getting the same kind of naming cleanup. I want this field to have a short, accurate name. Nothing the player sees should change: no camera movement, zoom or slow-down behaviour, and nothing shown in the Inspector.

The camera script caches `ropeshoote.instance.player.transform` in `targerpos` during `Start`. Both `LateUpdate` and `Update` then read it in several places. `LateUpdate` checks it against null and passes its position to `WorldToViewportPoint` to decide whether the player is on screen. It copies its y into `pos.y` when that y is above 10, in the zoom-out branch and in the "zomUp" branch. It sets `pos.x` from its x plus `folownormal`. `Update` builds a `-10` z position from its x and y during slow-down. The misspelled name that hints at a position is the only thing wrong here.

I'm renaming it to `target`, because it holds a Transform and `target.position` reads naturally. A name like `targetTransform` or `playerTransform` would also work, but `target` is the shortest clear choice and matches how the script uses it. The field is private with no attribute, so Unity doesn't serialize it. No scene or prefab data depends on the name, and the rename can't lose any Inspector values. I have to replace every occurrence: the assignment in `Start`, both null checks, the viewport call, the two y comparisons with their assignments, the x assignment, and the slow-down vector. If I miss one, the script won't compile, so the compiler catches it. I'm leaving `offest`, `detectobjet`, `dedzon` and `folownormal` alone. `offest` and the two Transforms are public and serialized, so renaming them would break their Inspector values.

Behaviour has to stay identical. Every comparison, such as `> 10`, the viewport bounds and the `>= 5` orthographic size check, stays as it is. A quick play-mode check should confirm that the camera still follows the player, zooms out when the player leaves the screen, and snaps to the player during slow-down.